The default "Attack" action deals its 4 damage, but nothing appears on the target when it lands. Every actor falls back on this attack, so the most common action in combat looks flat next to other actions. A hit effect should play on the target whenever the default attack connects.

Right now the setup of the default actions builds DefaultAttack with MakeAction (id 3100, physical attack animation, single enemy target) and gives it damage through AddDamage. Nothing registers a visual effect for it, which is probably why a hit shows no effect on the target. FxContent already provides AddActionVfx. Calling it on DefaultAttack right after the damage is set, in the same place the action is defined, keeps the wiring next to the definition. That seems better than special-casing the default attack in the playback code. I'll add a short comment saying the effect is the hit on the target.

Before relying on FxContent.AddActionVfx, I still need to check how it picks or creates the effect asset. It may need matching content, such as an effect entry keyed by the action, and that may live in other files. ResetPoiseAction and the casual variant probably don't need hit effects, so I'll leave them alone. A test should confirm that DefaultAttack has an action VFX registered after content setup, and that its damage stays at 4.